Some local variable names in the menu navigation code are misspelled or misleading: `currenMenuContainer`, `previewMenuContainer`, and a `buttonMargin` that is really the bottom margin. They make the menu stack and margin setup harder to read. Rename them so they say what they hold, without changing behaviour.

`MenuBack` pops the top container, hides it, and if the stack is not empty peeks the next one and shows it. `MenuForward` peeks the current container, hides it, and pushes and shows `menuToOpen` if it is not null. The locals are called `currenMenuContainer`, which is a typo, and `previewMenuContainer`, which is really the previous menu. So I'm renaming them to `currentMenu` and `previousMenu`. The existing comments about popping from an empty stack and the null-target case stay exactly as they are. Documenting or fixing those edge cases is a separate behavioural change, and this is a rename only.

In the car input setup the margin passed to `AccelerationCalculation` next to `topMargin` is named `buttonMargin`. It is clearly meant to be the bottom margin, so it becomes `bottomMargin`. The values and argument order don't change. Only local names change, so no other callers are affected. A test should just show that navigating forward and back still toggles the same containers.